Code that must touch the user interface can only go through the helper that runs asynchronous work with a result and waits for it. Plain actions, and asynchronous work without a result, need their own ways to run on the UI thread, both waiting and queued without waiting. They must also still work when no application (and so no dispatcher) exists.

Right now the helper only takes asynchronous work that returns a value. It pushes a dispatcher frame until the task ends, then hands back the result through GetAwaiter().GetResult(). Callers with result-less async work would have to invent a dummy result. Callers with a plain Action would have to reach for the application's dispatcher themselves and repeat the null and CheckAccess checks. For Invoke(Func<Task>) I wrap the work in a lambda that returns true and reuse the existing method, so the frame-pushing and the exception rethrow stay in one place. Because that call has already finished, I return Task.CompletedTask, and any failure surfaces at the call rather than in the task. Invoke(Action) runs inline when there is no dispatcher or we are already on its thread, and otherwise calls dispatcher.Invoke.

The queued forms go through dispatcher.InvokeAsync. The Func<Task> form unwraps the result so that the returned task tracks the inner work, not just its first await. Without an application, both run the work at once. Tests should pin that inline fallback, the unwrap, and that exceptions propagate.